Splitting a closed region with a cutter polyline gives wrong pieces in several cases. If the region is concave and the cutter leaves and re-enters it, the first two crossings along the cutter may bound a stretch that runs outside the region, and the result is garbage. Once a piece has been cut, the points where it lies along the cutter are counted as fresh crossings. This triggers spurious further splits. A cutter with bends also yields twisted, self-crossing pieces. I need every piece to be a clean, simple polygon bounded by real crossings of the cutter.

The splitting loop dequeues a piece, collects its unique 2D intersections with the cutter, drops any that sit on the ends of chords already cut (cutEnds), and stops if fewer than two remain. Otherwise it orders the hits by cutter parameter and always takes ordered[0] and ordered[1]. It extracts the cutter stretch between them as the chord, builds two closed pieces, enqueues both, and continues. That blind choice of the first pair has no check that the cutter actually runs inside the piece between those two points. For a U-shaped or L-shaped region the cutter can cross out through one arm and back in through another. The chord then lies in empty space, and the pieces are built around it.

The second problem is what happens after a cut. Each new piece has the chord as part of its own boundary, so when it comes back off the queue the cutter meets it along that whole stretch. cutEnds only removes the two endpoints. Any other points reported along the shared stretch, such as interior vertices of a bent chord, still count as crossings. I plan to keep a list of chords that were used successfully and discard any intersection that lies on one of their segments, using IsPointOnSegment2D over consecutive vertices. A chord only goes on that list after both pieces are built and enqueued, so a failed split in the catch path does not hide points later.

To pick the pair, I walk consecutive ordered hits and take the first pair whose parameter midpoint on the cutter lies inside the current piece. I check that with a small even-odd ray-casting test over the piece's vertices. I prefer this to skipping by parity of the index, because tangential touches and removed points can break the parity. If no consecutive pair qualifies, the piece goes to output unchanged, just like the fewer-than-two case. The inside test uses only vertices, so it ignores bulges. It also treats a midpoint that lies exactly on the boundary in an arbitrary way. Both are acceptable for the straight-edged regions this probably serves, but worth remembering. The straddle check on Y in the edge test keeps horizontal edges from dividing by zero.

The third fix is in the piece assembly. chain12 walks the boundary from p1 to p2, so closing it needs the chord run from p2 back to p1, which is the reversed chord points. chain21 ends at p1 and closes with the chord in its own p1-to-p2 order. The current code has these swapped. With a two-point chord that hardly shows. With a bent chord it probably produces the twisted pieces, though I should confirm BuildClosed simply appends in order.

Tests should cover four cases. A concave region where the first two cutter hits bound an outside stretch must yield the correct inner pieces. A cutter with several vertices inside the region must give two simple polygons whose areas add up to the original. A piece already split must not be split again along its own chord. A cutter that only grazes the region must return it untouched.